Reading the e-mail out of a certificate fails unless the machine labels it in Portuguese. Both the QuaneVia GetEmail extension and the EvdeMex e-mail lookup only recognise the Portuguese label. On Mono, or on an English Windows, they fail to find the e-mail even when the certificate has one. When the e-mail is the last entry, a trailing line break comes back with it. The e-mail should be found in either language, returned without extra whitespace, and covered by tests.

Today both lookups take the text of the subject-alternative-name extension from Format(true) and look for the literal "Nome RFC822=". They cut the value at "\r\nOutro Nome" or else return everything to the end. So an English label, which Mono also produces, never matches, and the EvdeMex path throws. A lone or final e-mail keeps its line break, which is why the existing tests call Trim(). I plan to choose the label first, using the Portuguese one if present and otherwise "RFC822 Name=". Then I end the value at the first Environment.NewLine rather than at a Portuguese-only "Outro Nome" marker, since the marker only works in one language and for one kind of following entry. The doc comment in QuaneVia and the comments in EvdeMex need to describe this.

For the tests I need a certificate whose only alternative name is the e-mail, so nothing follows it and no line break is left. In the shared test Pki helper I am adding SoEmail, which uses BouncyCastle to build a self-signed certificate with a single Rfc822Name entry. Both suites should assert the exact e-mail from SoEmail, and drop Trim() from the existing assertions so that trailing whitespace would show up as a failure. One case still needs a look: Format(true) may use "\n" where Environment.NewLine is "\r\n", or the other way round.